When a saved parameter comparison result is reopened in the comparison log screen, the results table does not display the rows the way the live comparison screen does. Reopened results should show the same differing parameters with both sides' values. They should also be treated as editable, not read-only, because the saved file carries no read-only information.

Right now the `CommonReadOnly` column in the different-parameter table is created with no default. The saved comparison result file has no read-only column, so every row read back from it gets a null in `CommonReadOnly`. Code that uses the typed row's read-only value probably throws or treats the row wrongly. I could add the column to the saved file, but older files still lack it. I could also guard against null wherever the flag is read, but that spreads the fix across the viewer. Setting `DefaultValue = false` on the column fixes every load path in one place, including existing files. Rows built during a live compare that set the flag explicitly should be unaffected, although that is worth a check.

The forms also need to hand over `DifferentParameters` in `OnShown`, because `ParameterDiffView` fixes its columns in `Load`. A test should show both the live and the reread screens, check that each grid has only 4 columns, and check that the first row reads "Servo gain|02|30.0" on the left and "Servo gain|02|12.5" on the right.